Retaking the webcam photo for a player who is already on a team adds that player to the team a second time, so the roster fills with duplicates. A retake should only replace that player's picture. Taking a photo for a brand-new player should still add exactly one player.

After a capture, the photo handler builds a sprite and hands it to m_teamCanvasOrganizer.selectedPhoto. It then always looks up the bbteam by the guid in teamToEdit's name, calls addPlayer with the new playerName and stores the team back through bbTeamManager. That is correct for a new slot. When the user retakes the photo for an existing player, though, teamHandler has a targetPic set, and the unconditional addPlayer still appends another entry. I will add the player only when teamToEdit's teamHandler has a null targetPic, and leave the replacement case to teamHandler.

I will also move the selectedPhoto call after that check. It probably reads and possibly resets targetPic, so checking afterwards could misjudge the case. In teamHandler, the replace path re-adds the team and should now also rename targetPic to the new pName, so that later lookups by button name still match. The player thumbnails should load through m_FM.getImageForPlayer, not a hard-coded path under currentPlayers. A test should check that a retake leaves the player count unchanged and updates the button name, and that a fresh capture adds exactly one player.